The proofreader reports false errors and misses real ones in several places. A blank line in a level file is flagged as "Error 2 … a global nil", even though it is not a call. A squadron whose owner id equals the max player count passes, although owner ids are 0-based. An addPebble call with too many commas slips through because the limit is too high. Description quote counting ignores the wrong kind of quote. The reader is also left open in some paths, which breaks later runs. All of these should be fixed so reports can be trusted.

I am fixing several independent mistakes in the parser. When a line is empty, the code currently falls into the branch that adds "Error 2: … Trying to call global value" and increments errors. A blank line is not a call, so that branch should do nothing. Squadron owner ids are 0-based, like player ids, so `flag > maxPlayers` lets `flag == maxPlayers` through. Comparing `flag + 1` against `maxPlayers` states that intent directly. For addPebble, the comment counts eight cleaned words: the name, the type, three position values and three more values. The valid call form has six commas, so the `numCommas > 8` check never catches one or two extra commas. It should be `> 6`, and the comment must say the same.

For the description text, the quote counter skips a quote that comes right after another quote. The escape that actually matters is a backslash, so the check on `line[i - 1]` should compare against a backslash. Reading index `i - 1` stays in bounds only because the line begins with "levelDesc", and I am keeping that comment.

The stream handling needs two fixes. The branch that shows "Cannot proofread file!" returns without closing `sr`. The second parse method also ends its read loop without closing, which probably stops the next call from taking the reopen path at the top, as ParseLevel does. I will close the stream in both places.

Tests should pin down three things. A blank line inside an otherwise valid file must produce no error. A squadron whose owner equals maxPlayers must give Error 5. A pebble with extra commas must be reported.